A review run on a learning book now ends after the flashcards and any grammar step. It never quizzes the learner on the book's vocabulary. The run should go on from the flashcards to a vocabulary quiz built from the book's due and new items, and each answer should be recorded. This needs an end-to-end test over a book with more than the default three items.

The test helper BookWithItemsAsync always builds a book with the same three rows: two words and one sentence. The new end-to-end test sets MaxNewCardsPerRound to 1, so the flashcards show "Card 1 / 1". It then expects the vocabulary quiz to ask "Q 1 / 4" over the book's four items. That fourth item must be a word ("水", "water") added to one particular book. A changed default would break the other tests that depend on exactly three rows. So I give the helper a trailing params array of (text, meaning, type) tuples and append it to the fixed rows with Concat.

Existing callers pass nothing, so they still get the same three items in the same order. The params sits after the optional title, which means a caller who adds rows has to give the title explicitly. The new test does that with "Greetings". Nothing else in the helper needs to change, as long as the loop that saves rows works on any enumerable, which it does now that rows is an IEnumerable rather than an array. On the coordinator side, I take the items that GetListByUserBookAsync already loads and pass them to CreateSessionFromVocabAsync. The result goes in as a VocabQuiz step right after the flashcards. The test should check four questions, with the first answered wrongly and graded "Again" and the rest answered correctly.